Status checks across the application code refer to the same statuses under a mix of English names (Finished, Accepted, Approved, Cancelled, Canceled) that do not line up with the status enum. The checks should use the enum's one name per status, so the code builds and every filter keeps its current meaning.

In this query handler, the accept, final-accept and reject actions drop requests whose status is Finished, Cancelled or PendingCancel. The Cancel action drops only Finished and Cancelled, so pending-cancel requests stay eligible. The cause is naming. Elsewhere the code uses several English synonyms for what is probably a single value. Finished, Accepted and Approved all mean the accepted state. Cancelled, Canceled and, in RemoveRejected, Resigned all mean the cancelled state. I map Finished to Zaakceptowany and Cancelled to Anulowany. PendingCancel keeps its name. I keep every condition as it is rather than restructure it, because the aim is identical behaviour.

The main edge case is the asymmetry. Cancel must still let PendingCancel through, and the other actions must not. The same renaming has to reach the repository's email dispatch, the application extensions, the startup cleanup and the controllers. It also covers ErpStatus and ApplicationAcceptanceType members. Other uses still need a search. Tests should pin down, for each action, which statuses are excluded.